The address book page crashes when it is rendered for a user who has no login time zone helper, because the time zone helper is null. The header already shows an empty time zone label in that case, but building the header data still fails on the time zone offset, and the time zone reminder check fails too. The page should load normally without time zone data, with an empty offset and no reminder, and not throw a null reference exception.

In the header JSON setup, the `timeZoneInfo` attribute already guards against a null `loginTimezoneHelper` and falls back to an empty string for the display name inside its link markup. The very next attribute, `timeZoneOffsetforLoginUser`, calls `GetTimezoneScriptVariableForLoginUser()` on the same variable with no guard. So whenever the helper is null, the header code throws. The reminder-building method has the same flaw. It checks `TimeZoneHelper.HideTimeZoneReminderHeader` and then calls `loginTimeZoneHelper.IsUserInDifferentTimeZone()` directly. If the reminder header is not hidden and the helper is null, that call throws.

I'll follow the pattern the neighbouring line already uses. The offset attribute gets a null check that yields an empty string. In the reminder condition, a null check goes before the `IsUserInDifferentTimeZone` call, so short-circuit evaluation skips it. When the helper is missing, `strMsg` stays empty, which matches the comment's description of the fallback when no reminder is built. I could instead stop the helpers from ever being null, or return early from these methods. But I don't know why the helper can be null here, and the existing code already treats null as a valid state for the label. Matching that is the smallest consistent fix.

One edge case needs a look: client script that reads `timeZoneOffsetforLoginUser` may expect a number. An empty string could yield NaN in date arithmetic, so the consumers probably need checking. Tests should cover both spots. With a null helper, the header JSON should build, with a `timeZoneInfo` link that has empty text and an empty `timeZoneOffsetforLoginUser`. With a null helper and the reminder header not hidden, the reminder message should be empty. With a real helper, both values and the reminder should behave as they do now.